The live select jacket code does not compile: it refers to the weekday music type by a spelling the enum does not use, and to a grade music type the enum does not define. Grade lives should show their event data on the song select jacket just as weekday lives do, while only weekday lives get the weekday image.

In LiveSelectJacket, the check that decides whether to show event information compares musicData.music_type against Live.MusicType.WeekDay, Grade and Event. The enum in the Live namespace spells its member Weekday, so WeekDay does not resolve, and it has no Grade member at all. The same misspelling appears where weekdayImage is activated only for weekday lives. I correct both uses to Weekday and add Grade to the enum with a doc comment, rather than renaming the enum member. Renaming would ripple into every other caller that already uses Weekday.

Grade goes after Weekday, so its integer value is whatever follows Weekday. music_type arrives as an int, so I need to check that this value matches what the data sends for grade lives. Otherwise grade jackets silently fall through. Event is also referenced, so it probably exists in the enum, but that is worth a look. A test should check that a grade-type jacket with event data takes this branch and keeps weekdayImage hidden, and that a weekday-type jacket shows the sprite indexed by week_id.